When a push notification arrives whose sender profile image URL cannot be downloaded (a missing picture, a broken link or a failing server), no notification is shown at all. For chat messages that means the user silently misses the message. A bad avatar should never cost the user a notification: it should still go out, just without the large profile picture. Separately, notifications currently show the wrong accent colour instead of the app's primary colour. Both problems affect every notification type, including incoming calls, chat messages and the third kind built in the same way.

GetImageBitmapFromUrl already returns nothing when the URL is null or whitespace, but when the URL is present it calls webClient.DownloadData directly. A 404 or a network failure raises a WebException. Nothing catches it, so it escapes into the builder chain that calls SetLargeIcon(GetImageBitmapFromUrl(profileImage)), and the notification is never posted. The cleanest fix is to catch WebException around the download and decode inside that helper. The bitmap then stays unset and the builder gets no large icon, which matches what already happens for an empty URL. I'd rather not guard at each of the three call sites, because the helper is the one place all three notification builders share. I'm catching only WebException and not every exception, so that decode problems or programming errors still show up. Bytes that aren't a valid image already make DecodeByteArray return null rather than throw, so that case is probably fine as it is.

The colour bug comes from SetColor(Resource.Color.colorPrimary). That passes the resource ID as if it were an ARGB value, so the accent is an arbitrary colour. It needs to be resolved through ContextCompat.GetColor(this, ...) from AndroidX, which also works on newer API levels where Resources.GetColor without a theme is deprecated. This has to be done in all three builders: call, message, and the one that sets PriorityMax.

For tests, the notification test that pushes a call, a chat message and a friend request should give the chat message a profile image URL on the test backend that doesn't exist. The test should then assert that the chat notification is still posted with its title and text intact. The call and friend-request entries keep their empty image URLs, so the existing empty-URL path stays covered.